In pExecuteElevated, the start info for the elevated process is built once for the file and then thrown away and rebuilt when the file is a .bat. I want that choice made in one place, with behaviour unchanged, so the function is easier to read.

Today pExecuteElevated always creates a ProcessStartInfo for strFile with strArguments. If the extension, lower-cased, is ".bat", it then overwrites that object with one that runs cmd.exe using "/c", the quoted file path and the arguments, trimmed. The first object is wasted in the batch case, and a reader has to notice the reassignment to see which one survives. I will pick one of the two constructions with VB's If operator and give psi its type explicitly. Both branches are ProcessStartInfo, so the result stays strongly typed and each branch is only evaluated when chosen. An If/Else block that assigns to a variable declared earlier would also work. It would just be longer for a plain either/or.

The rest stays as it is: Verb "runas", UseShellExecute True, and the optional WorkingDirectory. Edge cases carry over unchanged. A file with no extension, or ".BAT" in upper case, is handled exactly as before. A test should check that a .bat path produces cmd.exe with the quoted "/c" argument string, trimmed, while any other path is started directly with strArguments. Both cases should still use runas with shell execute.